The transaction that loads resource definitions no longer lines up with how service types are named in the platform. It still compares each resource's service type against the old member names, so this part of Community Administration cannot build against the current definitions. Loading should work again, and each definition's private-service and public-service flags should keep following the resource's service type. This applies both when a definition is new and when an existing one is updated.

Today the loop over the input resources sets four flags on each definition. IsBuyer and IsSupplier come from res.Type. IsPrivateService and IsPublicService come from comparing res.ServiceType with ServiceType.PrivateService and ServiceType.PublicService. The same four assignments appear in two branches. One branch builds a new definition and adds it to the loaded list, so the single Save writes it and a repeated name updates it instead of duplicating it. The other branch updates an existing entry, also refreshing ResourceName, and calls Persist so the bulk Save picks it up. The service-type members are now Private and Public. The type is probably reached through Fenlalio.CommonLibrary.MetaModels.Helpers, where the resource helper sits, so the file needs that using next to the existing ones.

The visibility enum elsewhere keeps old names alive as aliases. I could do the same here with PrivateService and PublicService, but I would rather point the call sites at the real names than keep a second spelling of the same value. Both branches have to change together, because if one drifted, new and updated definitions would get different flags. A service type that is neither value still leaves both flags false, and that behaviour is unchanged. Other files in this namespace probably need the same using and should get a look.

A test should load a Private resource and a Public resource, first as new names and then as existing ones. It should check that exactly the matching flag is true, that the buyer and supplier flags are unaffected, and that an existing entry is persisted with the new flags. It should also check that a repeated name in the input updates one definition rather than adding another.